When two service orders are created at the same time for the same unit, both can be given the same order number. Each new service order needs a unique, sequential number per unit, even when requests run concurrently.

Right now the insert path opens a transaction at ReadUncommitted. It reads the current counter from DadosEntidades for CodEntidade=51 and the unit through Funcoes.Pesquisa, adds one, and uses that as objPortalOrdemServico.ordem. Nothing locks the counter row between that read and the later write. Two requests for the same unit can therefore read the same value and produce a duplicate number. Dirty reads can also pick up a value from another transaction that is later rolled back.

I'll raise the isolation to ReadCommitted. Before the read, I'll run a no-op UPDATE (SET Codigo=Codigo) on that same row. The update takes an exclusive lock held until commit, so a second transaction blocks there until the first one finishes, then reads the committed value. I prefer this to an UPDLOCK hint because Funcoes.Pesquisa builds its own query, and I don't want to change that helper. It still needs checking that the counter row is actually incremented later in this same transaction, and that the transaction is always committed or rolled back. A test should run two parallel creations for one unit and assert that the numbers differ.